The logging class coordinates its background sender and callers with two ManualResetEventSlim fields named resetEvent1 and resetEvent2. The names say nothing about what each event means. A reader has to trace every Set, Reset and Wait to learn that one signals "something was queued" and the other signals "the queue was seen empty." That makes the flush logic and the loop's ordering comments hard to check and easy to break. The events and the comments that refer to them should say plainly what each one means. Behaviour must not change.

Today the static constructor starts a loop that resets both events, drains the queue with TryPeek, then sets resetEvent2 and awaits a pool-thread Wait on resetEvent1. Every LogEvent overload and LogException enqueue and then set resetEvent1. Flush and FlushAsync loop while the queue is not empty, waiting on resetEvent2. So resetEvent1 means "an entry was enqueued" and resetEvent2 means "the sender drained the queue." The numbered names hide those roles. The comments explaining the reset-before-drain ordering and the empty-queue shortcut in Flush have to name the events by number too, which makes them harder to follow than they should be.

I want to rename them to enqueued and drained. Each name says what has happened when the event is set, and that reads naturally at every call site: "enqueued.Set()" after an Enqueue, "drained.Wait()" in Flush. I considered going further and swapping the events for a SemaphoreSlim or a channel, or restructuring the loop. That would change the synchronisation semantics, though, and the careful reasoning in the comments (reset before draining so a late enqueue still wakes the waiter, the Mono note about waiting on a pool thread) would have to be redone. A pure rename keeps the risk close to zero. Names like "signal" or "done" are too vague to justify touching the code at all.

Beyond the declarations and their initialisation in the static constructor, every use has to change: the two Resets, the Set after draining, the awaited Wait, the Set in all three logging methods, and the Waits in Flush and FlushAsync. The comments that mention the old names need the same edit, otherwise they point at fields that no longer exist. The fields are private static, so nothing outside the class can refer to them. The compiler will still catch any use I miss.

Since behaviour stays the same, existing tests should pass unchanged. A useful test to keep or add checks that Flush returns once logged events have been sent, and returns at once when nothing was logged.